The 1280×720 screen size is hard-coded as bare numbers throughout the game. They appear in the back-buffer setup, in this intro/logo screen's star scroll and logo slide, in screen-edge wraparound checks, and in audio panning. Changing the resolution means hunting down every literal, and any missed one leaves graphics or sound misaligned. The resolution should be defined once and used consistently everywhere.

In this screen, the logo starts at 720f and smooth-steps from 720f to 50f over 2.5 seconds. The first star background is drawn at -1280 + scroll so that it tiles to the left of the second copy. Those literals are the screen height and width. They are the same values as the preferred back-buffer size set in Main and as the X limits used elsewhere for wraparound and for pan. I want every one of them to read from the shared Globals.Constants RESOLUTION_X and RESOLUTION_Y, which already exist or are being introduced alongside. A resolution change then only touches that one place.

Some numbers here are layout offsets and not screen dimensions: the logo's x of 267, its target y of 50, and the 1200 argument passed to UpdateSound. I leave those alone and replace only what means "width" or "height".

If the constants are integers, the subtraction for the star position and the SmoothStep call still work. They promote to float, so the behaviour at 1280×720 stays identical. The pan divisions also stay float because Position.X is already a float. A quick check at the default resolution should show the logo still rising from the bottom edge and the stars tiling with no gap.